Slot 442 has no test that builds it the way the app does, through its builder and the slot factory, and then starts it and spins it against the test game server. It is a multi-engine slot: a regular engine of 6 reels by 5 rows, plus one engine per cell for re-spins. Today it probably does not get through start-up in the test harness. I want a test that builds 442 through the factory, sees its state machine idle on start, spins once, and checks that the reels stop on the server's answer and the balance is settled.

The factory tests already cover other slots with one pattern. They start a `GameServer` for the machine and call `SlotFactoryTests.StartAsync` with the builder type, extra registrations, scene files and a custom config. They click the footer's spin button, run until the reels and the machine are idle on a new response, compare each stopped icon with `ViewReels`, and check the balance as starting balance minus first bet times line count plus win. For 442 I want the same shape. The slot differs from the single-engine ones in a few ways, and each one needs a fix before a spin can finish.

The first fix is `MultiGameConfig`. It fills `GameConfigs` in its constructor by repeating the game config `reelsConfigs.ReelsConfigs.Count` times. The slot parameters fill the reels' configs after this object may already exist, so the list can come out empty, and `CurrentConfig` then fails on any engine index. I could try to force the registration order so the parameters come first. But that ordering is fragile and belongs to the container setup. Computing `GameConfigs` each time it is asked is simpler: keep the game config and the reels configs in fields and build the list from their current count.

The landing animator base's `GetReelEngine` throws for any index other than 0. A multi-engine slot has engines 1 to 30 for its cells. When the machine environment is a `MultiEngineMachineEnvironment` with `MultiReelEngines`, it should return the engine at that index, as long as the index is within the count. Otherwise it should keep the old single-engine behaviour. The info tooltip components do their set-up in `InitializeAsync`, but the game calls `Initialize` on its components. So the tooltip may never be created, and `OnSlotStarted` then dereferences a null `_tooltip`. I'll have `Initialize` start the creation without awaiting it. A `OnTooltipCreated` hook will let the close-button subclass attach its handler once the tooltip exists, and `OnSlotStarted` will tolerate a tooltip that is not there yet.

The harness writes `{}` for `slot/game_config.json`, and 442 reads its strips from `regularSpinConfig`, `freeSpinConfig` and `reSpinConfig`. So `StartAsync` gets an optional `gameConfig` argument, used the same way as `customConfig`. The custom config gives `ParamsConfig` 6 reels and 5 rows with regular engine 0. It also gives a switcher with engine 0 for base mode and engines 1 to 30 for re-spin mode, the sticky holder id, and icon ids. The scene needs `icons_holder_0` to `icons_holder_30`, the sticky holder, the info button and the tooltip nodes. Each engine needs its own `frame_lines_N.polyline`: 20 lines over 6 reels for engine 0, and one line over 2 reels for each cell.

The server's configuration also has to match this field. I set `Rows` to 5 and add a sixth reel by copying the first. Each line gets a sixth position that repeats its fifth. `ScattersForFreeSpins` goes to `int.MaxValue` so no free spins start from the one spin. The balance check then depends only on the bet, the number of lines and the win.

To resolve the generic `IGameStateMachine<SpinResponse>`, I need the module scope. I'll capture it with a build callback that hooks `ChildLifetimeScopeBeginning` twice, once for the machine scope and once for its first child. The test should pin down four things: the machine is "Idle" right after start, the run ends only when the response differs from the start's, all 30 reel-and-row positions of the regular engine match the spin's `ViewReels`, and the server balance is exact.